When the Player's diagnostic dump runs with a chapter loaded, it prints the camera view and angles but says nothing about which scripts are attached to the chapter object. Bug reports are harder to read without that. The dump should list the chapter's own component types by name.

The diagnostic routine in Player prints state through Print. When a chapter exists and CameraViewManager.instance is set, it logs the camera view name, theta, phi and camera position. After that it checks whether the chapter is a Chapter_2 and, if so, logs the obelisk manager's windows. Nothing in the dump tells me which MonoBehaviours sit on the chapter's GameObject. Behaviour often depends on optional helper components, so when a report comes in I can't tell what was actually attached.

I'll add one line, guarded only by chapter != null so it doesn't depend on the camera manager. It takes GetComponents<MonoBehaviour>() on the chapter, filters out anything that is a Puzzle, and joins the type names with commas. The chapter itself probably derives from Puzzle, so the filter likely drops it, along with other puzzle types, and leaves only the extra helpers. This needs LINQ, so I still need to confirm that System.Linq is already imported in this file. If there are no extra components, the output is just the label with an empty list, which is fine.